Installing a package with entity schema data does not work end to end today. The test fixtures write the data rows in an ad-hoc JSON shape, and the schema has no real columns, so the data step stays off. Installs should create the schema's table and write the package data into it. The tests should prove that actually happens.

The fixture today gives TstAccountData a single key column, "Name", and stores its data as a plain array with one object whose Name is Row1. The schema meta is only a name. That shape is not the real package data format, so the DB tests turn off InstallPackageData, and the data never reaches a table. Now that saving should update the entity schema tables before running scripts and data, I want the fixture to carry a real entity schema: an Id key column and a Name column, with data rows keyed by column UIds. This file's test then sees two columns. So Single() on the columns would throw, and I check that the first column is the key instead.

The data text no longer equals the old literal. I only check that it contains "Row1", because the exact serialized form is an internal detail. The DB test should pin the real outcome: after install, selecting Name by the row's Id gives Row1, and cleanup drops the TstAccount table.